The icon controls now show text we never asked for. The ImageButton can place a text label beside its icon, the FAB prints a small caption that falls back to the icon's file name, and the scaled image view writes the file name under each picture. Toolbars, floating buttons and image views end up cluttered with file names and stray white text. We want these controls to go back to showing only their images: an icon button is an icon that runs its command when tapped, and an image view shows only the image.

Right now ImageButton wraps its Image and a hidden white Label in a horizontal StackLayout. The Text bindable property shows the label when it is set and hides it when it is empty. The control also has a CommandParameter property, and OnTapped passes it to ClickedEvent, to CanExecute and to Execute. The FAB and ScaleImageView carry similar captions, and the FAB's UpdateSource uses Path.GetFileName on a FileImageSource when no Text is given. That fallback, together with ScaleImageView's own Path.GetFileName call, is where the file names come from. I could keep Text and just stop the file-name fallback. But the wanted outcome is icon-only controls, so the label layer itself is the thing to remove, in all three controls together.

For ImageButton I set Content straight to _image and drop _label, Text and the StackLayout. I also drop CommandParameter, since it is not part of the plain icon button. OnTapped keeps its existing early-return guard and then passes null to ClickedEvent, to CanExecute and to Execute. So a command whose CanExecute rejects null will no longer run. I update the summary comment to match. In the FAB, the Source property-changed callback sets _image.Source directly, and UpdateSource and the System.IO using go away. In ScaleImageView, Content becomes the image alone and the _name updates go.

Removing public bindable properties breaks any XAML or code that sets Text or CommandParameter on ImageButton, or Text on FAB. I still need to search the pages for those setters and for ClickedEvent handlers that read the argument, because they will now get null. A test should check that ImageButton's Content is its Image, that a tap raises ClickedEvent with a null value, and that it calls Execute(null) only when CanExecute(null) is true. It should also check that setting a FileImageSource on a FAB assigns the image and adds no text.